Track coordinates read back from the database lose precision. A latitude stored as 22.561234 comes back rounded to float precision, so the last decimals a device reported are wrong in listings and exports. Fault records avoid this only through a special case in their own query. Every coordinate read back through the shared query path should return exactly the double that was stored.

The shared `query` method reads each row with `reader.GetValues` and adds the array as it is. Mono.Data.Sqlite goes by the declared column type, so a column declared REAL reaches us as a float even though SQLite holds a full double. Six or so significant digits are enough to blur the decimals of a latitude like 22.561234. `getFaults` gets around this by selecting `CAST(Latitude AS REAL)` and `CAST(Longitude AS REAL)`, and its doc comment explains why. `getRecords` and probably any other caller of `query` get nothing of the kind.

I could copy the CAST into every select, but each new query would then need the same trick. So I am fixing it once in `query`: after `GetValues`, any cell that came back as a float is re-read with `reader.GetDouble(i)`. That keeps the cell's index and picks up the stored double. Nulls and other types are left alone. With that in place, the CAST in `getFaults` and its comment can go.

A test should save a location record through `saveDataBatch` with six-decimal coordinates, read it back with `getRecords`, and assert exact equality on the doubles in columns 2 and 3.